In the sweep code that carries the previous peak reading forward, the local holding that reading is named `m`. That name says nothing about what it holds and makes the peak carry-over hard to follow. The name should say that it holds the previous peak. Behaviour must stay exactly the same.

In two places in this sweep handling, the code looks up the earlier peak for a product in `m_data.Peak` with `TryGetValue`. If a value exists, it copies it into `data.Peak` so the operator keeps seeing a PIM reading while the unit sweeps. The first place uses `pimList[0].Product`. The second, inside its own block, uses `pimList[i].Product`. Both write the result into a `MeasurementPoint` local called `m`. The comment makes the intent clear, but the one-letter name does not. I want the name `previousPeak` in both places so the variable says what it holds.

This is only a rename. The lookup, the add, and the key used all stay the same. The second `m` sits in its own braces, so renaming it to the same `previousPeak` does not clash with the first, as long as their scopes do not overlap. I should still check that no other `previousPeak` is in scope nearby. I could factor the two copies into a helper, but that goes past a naming cleanup. No new test is needed. Existing tests that check the peak carry-over during a sweep should still pass unchanged.